Tests that assume empty tables or rows starting at key 1 break once the test database ships with reserved seeded rows, such as the built-in do-nothing calculation at key 1. The tests should check only what they actually cover and pass with seed data present.

This test ends by checking that `new AccessItemCollection().Load().IsNoDataFound` is true, which means the whole access item table must be empty. That made sense only while the database started out bare. With reserved records now seeded, the table probably holds access items the test never created, so the check fails for reasons unrelated to the screen under test.

What the test means is that no access items exist for the access group it works with, which I take to be key 5367. I will load the collection and check that no `AccessItem` has `AccessGroup.AccessGroupKey` equal to 5367. The collection probably is not generic, so I need `Cast<AccessItem>()` from System.Linq. I could instead clear the seed rows before the test runs, but that would throw away the reserved data other code may depend on. The other tests need the same adjustment: grid rows and keys for inspection, review and condition types, and for calculations, each move up by one to make room for the seeded entries.